The series-numbering code in the Documents namespace no longer fits the reorganized type names. The temporary and final series lookups, the shared lookup behind them and the series reset still spell the session parameter as Sessions.Session. Other code, such as Order, already names the same type as plain Session. Across the project, type references are being brought in line with the new namespace layout, and this file has to follow so the project builds and stays consistent. Callers must keep passing the same session object. Numbering, previews, partner series and resets must behave exactly as they do now.

Every public entry point here takes the session as `CSI As Sessions.Session`: GetTemp, the three GetFinal overloads and Reset. So does the private GetSerie that does the real work. GetTemp passes True with partner -1 and Date.Now. The plain GetFinal passes False with -1 and Now. The partner overload forwards IDPartner. The date overload forwards RequestedDate. None of that logic is the problem. Only the way the session type is written no longer matches how the codebase refers to it.

The project is moving types into a cleaner namespace layout, and qualified references are shifting with it. PaymentMethods becomes Payments.PaymentMethods, Price becomes Prices.Product.Price, ERP.Credentials becomes Partners.Credentials, and Documents.PriceDetails.PriceLevels becomes Documents.PriceLevels. The Sessions qualifier on Session probably either fails to resolve under the new layout or is now redundant. The Order constructor already writes `Session As Session`, which suggests the bare name resolves. The simplest fix is to write the type the same way here. I could add an Imports alias or keep a Sessions alias around, but that would keep a name that the rest of the code is leaving behind. It would also hide the inconsistency instead of removing it.

The main risk is the bare name binding to a different Session type in this file's scope. If that happened, every caller would get a type mismatch, or overload resolution among the GetFinal variants could shift. I need to confirm that Session here resolves to the same type callers pass. I also need to search for any remaining Sessions.Session references elsewhere, because they would fail the same way. The method bodies stay untouched, so the Temp flag, the -1 partner default, the date arguments and Reset's handling of ID_Stredisko -1 are all unchanged.

For verification, the project has to compile cleanly. A test should call each GetFinal overload with a real session and confirm the right path is taken. The IDPartner overload must still reach the partner series, the RequestedDate overload must still pick the series by date, and GetTemp must still leave the counter unadvanced. A Reset call should still leave series with ID_Stredisko -1 unchanged.